The oracle controller is hard to read. The current-UI marker is set by a bare index (9) into the UI name list. The random buddha draw uses throwaway names like tempRand and tempString. This matches the cleanup underway elsewhere, where literal 30s, 20s, 10s and vague locals are giving way to named values. The oracle code should say what it means, so later edits don't depend on remembering what slot 9 is, and behaviour must stay exactly the same.

Today the fortune path sets CommonUtil.nowUIName from CommonUtil.UINames[9], with a comment explaining only that it is index 9. The reader still has to check that slot 9 is the oracle popup. I'll index through CommonUtil.UINameType.OraclePopup cast to int. The enum probably needs to exist, or be confirmed, with OraclePopup mapping to 9. If it doesn't, the UI state check elsewhere would quietly break. With the enum name in place, the comment is redundant and can go. I'm choosing the enum over a lone integer constant because the other UINames entries can then follow the same pattern.

In GetRandomBuddhaFromIncidence I'm renaming tempRand to buddhaId. The do/while redraw stays: Random.Range(0, 18), repeated until the value differs from UserData.LastOracleBuddhaId. The tempString local only passes GetRandomAdvice() into CommonUtil.TextForming, so I'll inline the call. GetRandomAdvice is still called exactly once, before TextForming and after the buddha text is set, so the order of random draws doesn't change. A test should pin two things. First, the popup marker equals the same UINames entry as before. Second, two consecutive buddha draws never repeat and always fall in 0 to 17.